The detector impedances form does not build because it sets zooming on its chart with an enum member name that the ProEssentials library does not accept. The form should compile again and still let users zoom the graph both horizontally and vertically.

In DetectorImpedancesForm, the chart setup assigns Allow.Zooming on DetectorImpedancesgraph.PeUserInterface to AllowZooming.HorizontalAndVertical. That member name probably doesn't exist in the ProEssentials version we reference, so the build fails. The library's abbreviated member is HorzAndVert, and the DarkCurrentUniformityForm had the same kind of mismatch with ManualScaleControl.MinAndMax versus MinMax. The intent is clear from the neighbouring lines, which turn on ScrollingHorzZoom and ScrollingVertZoom, so I'll use HorzAndVert. A narrower zoom mode or a numeric cast would either change the behaviour or hide the mistake.

This is a name-only fix. Autoscaling and the scrollbar settings stay as they are. Other forms probably use the same long-form enum names, so I still need to search the project for them. The check here is that the project compiles and that dragging a zoom box on the impedance chart zooms both axes.